Two problems with game covers in the library list. First, a game with a custom cover can lose it: if no regular cover path is stored, the code that looks for a cover still runs and can replace the custom image with the generic placeholder. Second, when a game ends up with the placeholder, its header or capsule image is never tried, even when one is on disk, so the game shows a blank placeholder instead of real art. A custom cover should always win, and real header or capsule art should be preferred over the placeholder.

Right now the cover routine first tries `game.CustomCoverImagePath`. If that file loads, it sets `game.Cover` and calls `ImageStorageService.LoadCoverImageForRow`. Nothing records that this happened. The next block runs whenever `game.CoverImagePath` is empty, and a game with only a custom cover probably has no regular cover path. When that block finds nothing, it loads the shared "cover_placeholder" bitmap into `game.Cover` and stores the placeholder URI in `CoverImagePath`, which overwrites the custom cover. The header and capsule fallbacks check only `game.Cover == null`. Once the placeholder is assigned, `Cover` is not null, so they never run.

The fix is to track two facts in local variables. One is whether a custom cover actually loaded. The other is whether the current cover is the placeholder. I set the custom flag only after the custom bitmap is assigned, and I add it to the no-path condition so that block is skipped when a custom cover is in place. I set the placeholder flag where the placeholder bitmap is assigned. The header and capsule checks then accept either a null cover or the placeholder. When the header loads, I clear the flag, so the capsule is not tried on top of a real header image. If the header file is missing or fails to load, the flag stays set and the capsule gets its turn. I prefer flags over comparing `game.Cover` with the cached placeholder bitmap, because that would depend on how `ImageCacheService` shares instances. I also keep the placeholder branch where it is, since the stored placeholder URI is still useful: it stops later calls from searching again.

One edge case still needs a look. On a later call, `CoverImagePath` already holds the placeholder URI, so the no-path block is skipped and `usingPlaceholder` stays false. Whatever happens in the block that loads from a stored path then decides what the game shows. I should check whether that block treats the placeholder URI specially. If it loads the placeholder and leaves `Cover` non-null, the header and capsule fallback only applies on the first call. Errors are still swallowed by the existing empty catches, so a failed load leaves the flags as they were.

Tests should cover these cases. A game with a valid custom cover and an empty cover path keeps the custom bitmap and gets no placeholder URI. A game with no cover but a valid header file ends up with the header image. The same game with a missing header file but a valid capsule falls through to the capsule. A game with both header and capsule uses the header.